When "start with Windows" is checked, saving the configuration writes a Startup shortcut under the name iAldato2.lnk that points at iAldato2.exe. Unchecking the option only removes files named drateTix2.lnk, so the two never match. The entry left behind cannot be cleared, and it launches the wrong executable. On systems that report no Startup folder, saving should also not fail. The shortcut should be named for drateTix2 and point at drateTix2.exe, so the option can be turned on and off cleanly.

Right now the autostart block in the save handler writes a "32#" style shortcut file to FolderStartWindows & "\iAldato2.lnk", whose target is DirProgram & "\iAldato2.exe". The else branch deletes any file whose path contains "drateTix2.lnk". The two names disagree, so disabling autostart never removes what enabling it created, and the shortcut names an executable that is probably not this program. I fix both names to drateTix2 so the create and delete paths agree. I keep the substring match on delete, and I keep relying on StreamWriter to overwrite, so that saving repeatedly still leaves a single entry.

Environment.GetFolderPath(SpecialFolder.Startup) can return an empty string where the platform has no Startup folder. Then the code would write to "\drateTix2.lnk" at the root, or call Directory.GetFiles on an empty path and throw, before the "Settings saved!" message and Me.Close. Wrapping the whole block in a check that the folder is non-empty skips autostart quietly there. That seems better than surfacing an error for a feature the device cannot support.

The target path depends on DirProgram. Elsewhere it is being moved from CodeBase, which is a URI, to Assembly.Location, so the written exe path should become a plain local path. The load handler reads StartWithWindows back from settings, so the checkbox and the actual file can still drift if the file is deleted by hand, and this change does not address that.

A test should check four things. First, that checking and saving yields exactly one drateTix2.lnk whose line references drateTix2.exe. Second, that unchecking and saving removes it. Third, that saving twice leaves one file. Fourth, that an empty Startup path saves without error.